Event registration calls cast every event enum to int (or ushort) by hand, and prefab instantiation re-casts results that are already GameObject. This noise is easy to get wrong. Callers should pass event enums directly and drop redundant casts, with unchanged event behaviour.

Today OnAddListener and OnRemoveListener pass (int)EventDefine.UpdateCollectCardTypeShow to EventCenter.Instance.Register and Unregister. The effect rig is created with GameObject.Instantiate on obj as GameObject and then cast again with as GameObject. Instantiate with a GameObject argument probably already returns GameObject, so that trailing cast does nothing. The enum casts repeat at every call site in the UI classes. Some use int and some use ushort, as with CMD_KINDID_DDZ_PlayerAsset, so a wrong cast is easy to write and hard to spot.

I plan to let EventCenter take the enum itself, probably through an enum-accepting overload, and strip the casts at each call site. The overload still needs a look. It has to turn every enum into the same key the int path produced, including ushort-backed values. Otherwise events raised elsewhere with raw ints would stop reaching these handlers. Register and Unregister must map keys the same way. A test should register with an enum, raise the event through the existing int path, check the handler runs, then unregister and check it no longer fires.